The per-flow DocumentType classes in the FNS department (ION, Mailing, GroupMailing, Document, LetterNO, ErrorPackageHandling, Information2NDFL) and ION's TransactionType do not reliably bind to the shared base types and DocFlowType in ZalneTro.Abstractions.Abstract. They need to build cleanly while keeping each document's flow and code unchanged.

The private DocumentType constructor here builds its id as RegulationsTypeId<Abstract.DocFlowType>(Abstract.DocFlowType.ION, code). Inside namespace ZalneTro.Departments.FNS.DocFlow.ION, the compiler looks for a name Abstract by walking up the enclosing namespaces. None of those is ZalneTro.Abstractions.Abstract, and no using directive brings it in. So the qualifier does not reliably point at the shared abstractions. I'll add an alias, using Abstract = ZalneTro.Abstractions.Abstract, to the file. Then the generic argument keeps its Abstract. prefix, and the enum member becomes plain DocFlowType.ION. I still need to confirm which DocFlowType that name binds to and that it is the same type as the generic argument.

A plain using of ZalneTro.Abstractions.Abstract looks simpler, but it would import the abstract DocumentType and TransactionType. Those share names with the local classes, which lookup would still prefer, so an alias is the better choice. Spelling out the full namespace everywhere also works, but it is noisy. The same edit goes into every sibling flow's DocumentType. ION's TransactionType gets the alias too and names its generic argument through Abstractions.Abstract.DocFlowType. A test should check that the solution compiles and that each document type's id still carries its own flow with the code passed in, for example an ION document's id stays ION plus its code.